Resetting the Shewhart control chart options should put back the same criteria values that a fresh database gets from migration 51. Today a reset probably stores all-zero counts and mask, which effectively disables the rules and leaves a chart that silently stops flagging anything.

The `SchewhartOptions` model declares its thirteen properties with no initializers, so every count, the usage mask and `Criterion4Threshold` default to zero. A reset that saves a freshly constructed instance therefore probably writes zeros, not the values migration 51 inserts. I could hard-code the values in the reset action or rerun the migration's insert. Putting them on the model as property initializers is simpler. Any new `SchewhartOptions` then carries the migrated defaults: UsageMask 15, Criterion2Count 7, WERCriterion4Count 14, WERCriterion8OutOf 8, and `Criterion4Threshold` as 2d/3d so it is not rounded. The doc comment will say the defaults mirror migration 51 so the two stay in step. Rows read from the database overwrite every property, so loading stored options is unaffected. Still, I should check that nothing relies on a new instance being all zeros.

The test calls `Settings/ResetSchewhartOptions`. It asserts the redirect Location is `/Settings/SchewhartOptions`. It then reads the stored row through `_db.Option.SelectSchewhartOptions` and compares four representative fields against the migrated values.